When deleted files and folders are recovered from FAT volumes, their Created and Modified times come out wrong. The seconds are roughly half the real value, so a file last written at 05:06:46 shows up as 05:06:23. Recovered timestamps are used to judge when data was created or changed, so even a small systematic error is misleading. Both FAT parsers should report seconds that match what the file system recorded, as other tools show them. A test should confirm the modified time of a known deleted file on FAT images.

The entry parser builds Created and Modified from the packed 16-bit DOS time and date words. Hours come from time >> 11 and minutes from (time & 0x7E0) >> 5, and both are right. Seconds come from time & 0x1F and are used as is. But that 5-bit field counts two-second units, because five bits cannot hold 0–59. So every FAT time we report has its seconds halved. LastAccess is date-only and built with zero time, so it is not affected.

The fix is to double the 5-bit value wherever a time word is decoded. That means Created and Modified in both the file and folder paths here, and the same four spots in the other FAT parser, which has the identical mistake. Pulling the decoding into a shared helper is tempting, since the same expression appears eight times. For now I keep each site inline and change only the seconds term, so the fix stays easy to check against the existing code.

Doubling produces even seconds only. This is the real resolution of the field, so odd seconds can never appear. Raw values of 30 and 31 now become 60 and 62. DateTime rejects those, so such entries go into the existing catch instead of yielding a quietly wrong time. I should check that the catch handles that acceptably. Corrupt or carved entries can hold garbage, and before this change those values still built a valid DateTime.

The test fixture needs a known modification time. The helper should set the temp file's last write time to a fixed value with even seconds, 2021-03-04 05:06:46. It should also copy the file with mcopy -m so the time is kept in the image rather than replaced by the copy time. The scan test then asserts that the remains file's Modified equals that value. Probably exFAT should be excluded, since its images are not built by that FAT helper and its timestamps are handled separately.